The project does not build. Code across the forms and modules refers to shared program state that is not declared anywhere shared: the current language and its path, the config file location, OS type, scan and auto-operation counters, rollback flags and list-refresh flags. These must exist once, with sensible startup values, so that the app compiles and starts in a known state.

GlobalVar already holds the app's cross-form public flags, such as ScanDrvNow, StopRefresh and StopTabW, next to Sub Main. Other code probably uses names like CurLang, LangPath, ConfPatch, OStype, CountCore, NeedRescanReg, TimeToDel, RBcopleate and VListRCenter without any declaration, so the compiler cannot resolve them. Because several forms share these values, I am putting them here as Public fields rather than as locals in each form. Values that belong to one subsystem go into that subsystem's module: the update-check counters go in Update, StopDelFile in IEmod, and the disk-tracking fields in ApiFindF.

The defaults matter because code may read them before any config load. CurLang starts as "English [Default]" and ConfPatch as "Data\Config.set". The three ListNotChangeIfLoad flags start at 1. VListRCenter starts as a one-element array, so reading index 0 does not fail on Nothing. The other fields take the type defaults of 0, False or empty, except CountCore, which starts at 1. I still need to check that none of these names is also declared in another module or form, because that would cause an ambiguity error. A test should confirm that the solution compiles and that these initial values hold right after startup.